Several resolution and member-lookup routines in the structural parser use local names that say nothing about what they hold: tempCS, iceElements, iceElementsQ, members2, name2, name3, qualifier2, qaexp, s. In the conditional-expression resolver, qualifierOfMember even holds the false branch's result. Anyone reading or debugging these paths has to trace each variable back to its assignment to understand the logic. Please give these locals names that describe their role, so the signature matching, attribute-name retries and ternary resolution read clearly. Behaviour must not change at all.

The code works; the trouble is readability. In the two signature-matching loops, each element of members is cast to IMemberElement and held in tempCS. The second loop also keeps tempWithParameters and compares two strings called temp and value. The loops decide whether a member matches by parameter signature or, for members without parameters, by comparing signature text with case sensitivity chosen by IsLanguageCaseSensitive. With names like temp and value, it is hard to see which side is the candidate and which is the member being searched for. I plan to use candidate, candidateWithParameters, candidateSignature and memberSignature so each comparison reads in the right direction.

The worst case is the conditional-expression resolver. The true branch's resolved element goes into qualifier2 and the false branch's into qualifierOfMember. Those names suggest qualifiers and hide the symmetry: if one side is null, use the other; otherwise prefer the true side. I'll rename them trueType and falseType, one per branch. Strictly, each holds whatever Resolve returns rather than a type, but ResolveElementType is applied to it right away, so the name fits how the value is used. The logic stays the same: the true side wins unless it is null.

The attribute lookup tries the plain name, then a name from FormAttributeName with AppendIfAbsent, then one with Always. Each retry is skipped when the formed name equals the original. name2 and name3 only give the order. suffixedName and alwaysSuffixedName tie each one to the option that produced it. I'll leave the nearby comment about stripping the suffix as it is; whether it still matches the Always option is a separate question.

The rest follow the same idea. iceElements and members2, passed to ContainsTypeAccessedElement, become accessedMembers and startTypeMembers. qaexp and iceElementsQ in the alias branch become aliasExpression and aliasDeclarations. iceElements and iceElement in the qualified-type resolution become declarations and element. s in the primitive-type path becomes typeName. I'm only renaming, not restructuring. Merging the nested ifs in the first loop or tidying the redundant fallthrough in the ternary resolver would be tempting, but it mixes semantic risk into a change that should have none.

The main hazard is name collisions. C# forbids a local that shadows another local or parameter in an enclosing scope. So typeName, element, declarations and candidate must not clash with anything already in those methods. The qualified-expression method already declares typeName inside the qualifierElement block, and I'm not introducing another there. For the primitive-type method, I still need to check that typeName is not already a parameter or local. The compiler will reject any clash, so a clean build is the real check. Every use of a renamed variable must be updated too, including the ones inside SignatureHelper.SignaturesMatch and GenericElementActivator.ActivateGenericElementIfNeeded calls, or the build fails.

No other file should need to change, because all of these are method-local. No test needs to pin new behaviour since there isn't any. The existing resolution tests are the guard: signature matching of overloads and fields, attribute lookup with and without the suffix, conditional-expression typing when either branch fails to resolve, and qualified type resolution through aliases. If those pass unchanged, the rename kept its promise.